In the button handler, the "BTPARAMETERSET" branch builds its modal dialog parameter in a local called `param1`. The name says nothing about what the variable holds, which makes the branch harder to read next to its siblings. The variable should get a descriptive name, with no change in behaviour.

In the BTPARAMETERSET case, a DynamicFormShowParameter named param1 is created. It gets the view's PageId as its parent, a modal show type, a fresh SequentialGuid page id, and the form id "JALMEREN_ElecScaleParameter". Then paraValue is added under the "Parameter" custom param and the form is shown. The logic is fine. Only the name is a problem: it reads like a leftover numbered placeholder and hides that this object is the dialog's show parameter. I'm renaming it to showParameter. The neighbouring BTCREATELOG case already uses a local called paras for a ListShowParameter. That name is probably fine as long as the two don't collide.

This is a rename only. Every use inside the case needs updating, and nothing outside it refers to the local. The comment that paraValue may be empty stays as it is. I'm not adding a guard here, because that would change behaviour. A test would pin down that clicking the button still opens the same form modally and passes the same "Parameter" value.